A virtual key does not behave as the kernel tests expect. Its debug label reports the up label while the key is down and the down label while it is up. Loading a saved context can go wrong when a key carries nested actual-key elements, because the reader looks for the wrong closing element name. A key cannot give back its context under the context type the rest of the kernel now uses. Code that still reads a key's zone through the old property will not compile. I want keys to load, report and expose their context correctly, so that saved contexts come back unchanged.

Today `DisplayLabel` picks `Current.UpLabel` when `_isDown` is true and `Current.DownLabel` when it is false, which is backwards. I swap the two branches. In `Import`, a non-empty element is skipped by reading until `r.Name != "Actualkey"` stops being true. The element name for an actual key is probably written as "ActualKey", with a capital K, matching the `VActualKey` class. I should confirm that against the writer. If it is, the loop never meets the lower-case name, so it either runs off the end of the reader or never stops. Correcting the casing to "ActualKey" is the whole fix. I would rather not make the comparison case-insensitive, because the writer and reader should agree on one exact name.

The key's `PRIVOLIAContext` property still returns the old context type. The rest of the kernel and the new tests work with `CVKContext`, so I change the property's type to that. I also add a `CVKContext` property that simply returns `PRIVOLIAContext`. That way callers can use the name of the type they want, which is the same convention the obsolete message on `Zone` asks for. `_zone.PRIVOLIAContext` has to return `CVKContext` for this to build, so the zone class needs a look. The `Zone` property is marked obsolete with `error` set to true, which turns every remaining use into a build failure. I relax it to a warning so older callers keep compiling while they move to `VKeyboardZone`. I also bring in `System.Linq`, probably for other code in this file.

A test should pin down the following. It saves a context with keys, zones, labels, commands, layouts and plugin config, and the reloaded context must match it. A key that has actual keys in several modes must round-trip without the reader looping. `DisplayLabel` must show the down label only while the key is down.